When a culture's JSON message resource is missing or unreadable, loading silently leaves that culture with no messages, and the problem shows up later as missing texts. Loading should fail immediately with an error that names the affected culture. Files that load today must keep loading.

Right now the per-culture loop calls AgregarTraducciones inside a try whose catch (Exception) is empty. Any failure, whether a missing resource, bad JSON or anything else, is discarded, and the culture just ends up with no messages. I will keep the try but have the catch throw an InvalidOperationException whose message includes cultura.ObtenerNombre(), with the original exception as the inner exception so the cause is not lost. I prefer this to logging and continuing, because a half-loaded culture is exactly the silent state we want to avoid.

Once errors surface, the ToDictionary call in AgregarTraducciones matters. It rebuilds the deserialized mensajes with StringComparer.OrdinalIgnoreCase, so two keys that differ only by case would throw a duplicate-key exception. Until now that exception was swallowed. The rebuilt dictionary is only turned into a list and iterated, so the comparer only affects duplicate detection. The source dictionary probably already has unique keys under its default comparer, so I will drop the comparer to keep such files loading. Tests should cover two cases. A missing resource should raise an error that names the culture. A resource with keys that differ only by case should load both entries without error.